Methods exposed as inspector buttons cannot currently be restricted to play mode, because the play-mode-only attribute applies to fields alone. Some buttons only make sense while the game runs. Users want to mark such a method so its button is usable only during play.

Right now EnableInPlayMode carries AttributeUsage with AttributeTargets.Field only, so placing it on a method is a compile error. The summary also describes it as a field-only feature. Inspector buttons come from methods, probably through a separate button attribute and drawer elsewhere in the project. I want to reuse the same attribute instead of adding a new one, because users already know the name and the meaning is identical: enabled only while the game runs. So I widen the targets to Field | Method and update the summary to mention method buttons.

Widening the attribute only makes the declaration legal. Whatever code draws method buttons still needs a look: it has to detect EnableInPlayMode on the method and disable the button outside play mode. Field behaviour should stay as it is. A test should check that a marked method's button is disabled in edit mode and enabled in play mode. It should also check that unmarked buttons are unaffected.